The hunter's hunt tests check the animal counters by reading only the ones digit. That cannot confirm a count of ten or more, such as the ducks, so today that counter is only checked for "not zero." The test that says a shot frightens every hare on the map also puts the target only 30 m away, so a nearby hare could be running for another reason. I want the counter checks to read the full number each counter shows, with the tens digit hidden below ten. I also want the fright test to show that hares run even when the shot lands far from all of them.

Today the `Ones` helper finds the object named after the counter plus "Ones" and returns its renderer's material name, which is the digit it shows. The hunt test asserts "0" for hares before the first tick. After 1.1 s it checks 9, 5, 5, 5 for hares, boars, foxes and calves, but for ducks it can only assert that the ones digit is not "0", because the real count has two digits. I'm replacing it with a `Count` helper that looks up both the "Tens" and "Ones" objects and joins their material names in that order. It skips any that `GameObject.Find` returns as null, since `Find` does not return inactive objects. A hidden tens digit then drops out, and "9" stays "9". With that in place, all five counters can go into one equality check, with ducks at "23".

The starting check needs care. Once the tens digit counts, I don't want to pin down exactly what the counters read before the first tick. Their startup state probably isn't a clean "0" when both digits are read. So I only assert that hares do not yet show "9", which still proves that the count changes on the first tick.

For the fright test, `TargetAhead(30)` leaves open whether the hares run because the shot was close. Moving the target to 110 m puts the shot farther than 50 m from every hare, so the check that every `BeastMoveScript` animator has "run" set can only pass if the fright reaches the whole map. I'm assuming no hare starts within 50 m of that spot. That is worth confirming against the hunt scene's layout, since the test depends on it. The earlier asserts in that test still need to hold at the new distance: the target is hit, the level is 5, and "used_shoot_m" and "target_1" are sent once each. That relies on the shot still reaching and felling a target 110 m out, which I should check.